Two startup problems need fixing. Startup timing logs show wrong values once startup takes more than a second, because only part of the elapsed time is printed. The timings must report the full elapsed milliseconds. Also, with QuickAccess turned off, the tray notification icon reference is never set, which probably leads to null errors later. The reference must always be available.

In `SetNotifyIcon`, `n` is looked up with `FindResource("NotifyIcon")` only inside the branch where `G.Sk.GetValue("QuickAccess", true)` is true. When the user turns QuickAccess off, `n` stays null. Any later code that touches the icon, including whatever the other branch does with `visibility`, then probably fails. I could add null checks wherever `n` is used, but that spreads the fix around. It is simpler to do the lookup once, before the check, so `n` is always set and the setting only decides what is done with it. `FindResource` throws if the resource is missing, but that risk already exists in the current branch.

The timing logs use `TimeSpan.Milliseconds`. That is only the 0–999 millisecond part of the span, so a startup of 1.5 seconds logs as 500ms. `TotalMilliseconds` gives the whole span as a double, so it may print a fraction. The same change belongs in every log that measures from `App.startupTime`, including the MainWindow and login screen windows. A test should check that `n` is non-null after `SetNotifyIcon` with QuickAccess disabled, and that a delay over one second logs a value above 1000.